Several small reliability problems in this code need fixing. Two events queued in quick succession can start two event-loop threads at once. The update check compares versions as text with the dots removed, so 1.0.10 is not seen as newer than 1.0.9. The public-IP lookup never closes its web response. The version update date is recorded locally even when sending it to the server fails, so it is never retried. Unpacking the installer writes every .exe in the archive into one file, which corrupts it. Each of these should behave correctly.

In AwakeEventLoop the event is enqueued and eventLocked is checked, but the flag is only set to true inside the new thread's body. If a second call arrives before that thread is scheduled, it sees the flag still false and starts a second loop, so two threads drain EventQueue together. I want the enqueue, the check and the setting of the flag to happen as one step. Locking on EventQueue and setting eventLocked before leaving the lock does that, and the thread no longer sets the flag itself. The end of the loop, where the flag is presumably cleared, still needs a look. If it is not done under the same lock, an event enqueued just as the loop finds the queue empty could be left waiting.

The version check strips the dots and calls CompareTo on the resulting strings. That is a culture-sensitive text comparison, so "1010" sorts before "109". When both versions split into the same number of parts, I compare the parts as integers from left to right. The first part that differs decides the result, and fully equal versions count as not newer. When the part counts differ, I keep the old text comparison, because I do not want to guess how a missing trailing part should count. int.Parse throws on a non-numeric part, but the comparison already sits inside the existing try, so that case goes to the existing handler.

In the public-IP lookup the HttpWebResponse is read to the end and then dropped without being closed, which holds on to the connection. I close it right after ReadToEnd, before the HTML is parsed. That way a parse failure in the Substring calls after it does not leave the response open.

For the version update date, the ini entries are written first and SendVersionUpdateDate is called afterwards, with its result ignored. A failed send still marks the version as reported, so it is never sent again. I write the ini only when the send reports success. That means SendVersionUpdateDate has to return a bool meaning "the server accepted it", and I need to check its implementation elsewhere. In the zip extraction, every entry ending in .exe is extracted into the same fileWriter stream, so two programs in the archive end up concatenated into one broken file. Breaking after the first match keeps only the installer, assuming it comes first in the archive.

Tests should show that 1.0.10 is newer than 1.0.9, that 1.0.9 is not newer than 1.0.10, and that equal versions are not newer. Two rapid AwakeEventLoop calls should start only one loop and still process both events. A failed SendVersionUpdateDate should leave the ini untouched. An archive holding two .exe files should produce exactly the first one.